The YAML notification template provider keeps its own copy of the logger, although the shared YAML template provider base already receives and stores that same logger. Subclasses should use the base class's logger instead, so each provider holds a logger only once and duplicate state disappears.

Right now YamlNotificationTemplateProvider takes an ILogger<YamlNotificationTemplateProvider>, passes it to the YamlTemplateProviderBase constructor, and also assigns it to its own private field. The only reason it does this is that the base keeps its logger in a private field, which a subclass cannot reach. ToTemplateAsync needs a logger to hand to ToNotificationTemplateAsync, so the subclass ends up storing a second reference to the same object. I want the base to make its logger available to subclasses, through a protected get-only Logger property set in the constructor. The base's own "{Count} templates read" log call then goes through that property too.

Making the field protected would also work. A get-only property keeps it read-only and matches .NET conventions, so I prefer that. Subclasses can then drop their private field and the assignment in the constructor. The provider's constructor signature stays the same, so DI registration is unaffected. Any other YamlTemplateProviderBase subclasses probably copy the logger the same way, and I still need to check and clean those up. The exposed property is typed as the non-generic ILogger, which is all ToNotificationTemplateAsync needs here. Nothing changes in behaviour. A test can confirm that the logger passed to the constructor is the one that receives the template-count message and that gets passed on during template conversion.